When the link-editing form opens, the "from" and "to" date pickers always show today's date. They ignore the period the user saved earlier. Every time the dialog is reopened, the user has to re-enter the date range, even though the limit-period checkbox is restored correctly.

The form's initialization copies the stored settings from leInfo into the controls. chkLimitPeriod.Checked comes from leInfo.Period.LimitPeriod, and the filter checkboxes come from leInfo.Filter. The two date pickers, however, are set to DateTime.Now instead of the stored period. The saved checkbox state and the displayed range therefore disagree. If the form writes the pickers back when it closes, the old range is probably overwritten with today's date. The fix is to assign leInfo.Period.DateFrom and leInfo.Period.DateTo to dtpFrom and dtpTo, in the same way the neighbouring fields are loaded.

One edge case needs a look. If Period has never been set, its dates may be DateTime.MinValue. DateTimePicker throws when Value is outside its MinDate and MaxDate range, so I need to check how Period's defaults are set. A test should open the form with a known range and confirm both pickers show exactly that range.